When the player logs in to Facebook from the login button in the leaderboard popup, the login goes through. Afterwards the leaderboard screen should appear and the menu should keep working, so the player can go back and start a run. Today the menu appears to stay blocked after this path.

The click handler for the leaderboard's Facebook login deactivates GUIManager.PopupObject when there is one, then calls GUIManager.instance.showFacebookLoginScreen(). It never clears GUIManager.ispopupOn, though. Other menu taps probably check that flag, so they are likely ignored after this login and the menu looks frozen. The smallest fix is to reset ispopupOn to false in that same handler, right before the login screen opens, because the popup is already hidden there. I would rather not change how showFacebookLoginScreen itself handles the flag. Other callers may depend on its current behaviour, and that still needs a look.

The test goes through the whole path with a player who can use the button. It taps Leaderboards, taps FbGiftLoginButton, waits, and checks for "Facebook: logged in". Then it checks that LeaderboardPanel/Title is on screen. Last, it taps LeaderboardBack and then Play, and checks that a run starts, which shows the menu answers input again.